The local variable holding the axis placement in this profile-building code is called `fap`, a name that says nothing about what it holds. Related constructors elsewhere have the same problem. It should get a descriptive name so the code is easier to read, with behaviour left exactly as it is.

Here the code fits a plane, shifts it along `dir` by `offset` when asked, and wraps it in an `IfcAxis2Placement3D` stored in a local named `fap`. That local is then set as the `AxisPlacement` of a new `IfcLocalPlacement`, created with a null parent and `this`. The method then returns an `IfcArbitraryClosedProfileDef` built from `test`. Nothing is wrong functionally. The short name just makes a reader stop and work out what `fap` means. Renaming it to `placement` makes it read naturally next to the comment about registering a local placement.

This is a pure rename inside one method. The only concern is whether the new name collides with another local in scope, and the compiler will catch that. The same tidy-up is happening in the `IfcCivilElement` constructors, where `ry`, `ep` and `dind` become `container`, `rep` and `genData`, so the naming is consistent across files. No test needs to change. The existing tests that build arbitrary closed profiles and check their placement should pass unchanged.